When a construction operation asks to lock along a normal, DisableLockAlongNormal only flips the Enabled flags of the axis lock and box actions. It does not do what pressing the matching lock button does, so the resulting lock state can differ from a manual lock. Locking by normal should behave exactly like pressing that axis's lock button.

Today DisableLockAlongNormal first sets all of actLockX/Y/Z and actBoxX/Y/Z to enabled. It then picks the axis with the largest absolute normal component, with ties going to X, then Y. Finally it disables that axis's lock and box actions. This copies part of what the lock buttons do but skips whatever else their Execute handlers perform, which probably includes setting the actual constraint. As a result, an automatic lock from a normal and a manual lock can leave different state. Rather than patch the copied logic to match, I will have the method call actLockX_Execute, actLockY_Execute or actLockZ_Execute with this and EventArgs.Empty. The single source of truth then stays in the handlers.

I keep the axis selection as it is, with the same >= comparisons and tie order, so negative and tilted normals still choose the same axis. I need to check that each Execute handler itself re-enables the other axes' locks and boxes, because the method will no longer do that up front. I should also check whether a handler toggles instead of setting, which would matter on repeated calls. A test should pin down that normals like (0,-1,0) and (0.6,0.6,0.5) lock the expected axis. It should also confirm the resulting state equals what pressing that lock button produces.